Number-format handling in the spreadsheet-to-OOX converter is scattered across several near-identical copies of the same template logic. The mode dispatchers send cases that should behave the same way to different copies. When one copy is fixed or extended, for example for the new chart and drawing output, the others drift. Cell styles and chart number formats can then come out differently depending on which entry point the stylesheet used. I want every dispatch path that writes a number format, or the chart's number format, to reach one shared implementation, so the output is consistent and there is one place to maintain.

Both mode dispatchers in this file take a case index and build the argument sequences: nodes via XmlQueryNodeSequence, strings and doubles via XmlQueryItemSequence with the storage converter. Each then calls a short-named routine. Case 7 calls hw. Case 9 calls ii and case 10 calls ij, and both pass the same argument list: the first nodes, an empty string, a second sequence, and the number. Case 11 calls iy with only the number. Cases 9 and 10 already differ only in the callee, so ii and ij are very probably two copies of one template rather than two behaviours.

That is where the need comes from. Duplicated bodies invite divergence. The sibling dispatcher in the other file is being moved off its own private copies at the same time: ju and jv go to hv, kf goes to ih, and kg goes to WriteNumberFormat. If this file keeps calling hw, ii, ij and iy, the two dispatch tables end up reaching different code for the same mode. A fix to number formatting would then land on only one path.

I'll point case 7 at hv, matching the other file, and point both cases 9 and 10 at WriteNumberFormat. Case 11 goes to WriteChartNumberFormat, which gives the chart variant a readable name next to the new chart-writing code. I could keep ii and ij and make one delegate to the other, but that still leaves dead-weight names with nothing to distinguish them. Routing the callers directly is simpler and matches what the other file does. I am not touching the default branch, which still checks for Root or Element nodes, or any case other than 7, 9, 10 and 11.

The argument types need care. In the first dispatcher the fifth argument to the number-format call is a node sequence (secondNodes). In the second it is a string item sequence (textItems). For hv, this file passes a node sequence where the other file passes a string item sequence built from an empty string. So hv and WriteNumberFormat must declare their parameters as something both sequence kinds satisfy, probably an item-list type rather than a navigator-list type. I still need to check those signatures, and to check that the empty-string argument sits in the same position in every caller. If a node sequence were silently treated as a string, or the reverse, the formatting would break in only one mode.

Other work follows from this. Once nothing calls hw, ii, ij, iy, ju, jv, kf and kg, those methods should be deleted, after a project-wide search confirms they have no remaining callers, including from the new drawing and chart parts. WriteChartNumberFormat has to exist with a (runtime, node, number sequence) signature that matches the case 11 call. I also need to confirm that hv and ih are the surviving implementations, not ones slated for removal.

A test should convert a workbook that reaches each of these modes. It needs cells with numeric, percentage and date formats applied through both dispatchers, plus an embedded chart whose axis or series carries a number format. The test should then pin down that the written numFmt elements and the chart format codes are identical whichever dispatcher was used. It should also check that cases 9 and 10 give the same result for the same input, which is the equivalence the consolidation depends on.